The LicenseMan class in DllLicenseMan.SystemControls has a few readability problems. The input-sink field carries a misleading name, prefixed like an interface and referring to "SysMan" when it holds a LicenseManInputSink. AcceptInput copies the input's type into a local that is used only once. StopService wraps constant log messages in String.Format calls that do nothing. Please tidy these up so the class is easier to read. Behaviour and log output must not change.

LicenseMan is a singleton. Its private constructor creates a LicenseManInputSink bound to Request and stores it in a field called _ISysManSink. The "I" prefix suggests an interface, and "SysMan" looks like a holdover from a different manager, so the name misleads anyone reading the class. I'll rename it to _inputSink, which says what it is. It is private, so the only uses to update are the constructor assignment and the CLIENT branch of AcceptInput, which adds the sink to m_lstInputSink and forwards the input to it. In AcceptInput the local nManType is read once, only to feed the switch, so I'll switch on Input.ManType directly. Input.ManType is a property, so there is a small chance its getter has side effects, but it is still read exactly once, so nothing changes.

In StopService, each of the two NVRUtil.OutputDebugString calls passes a constant string through String.Format with no arguments. The literals have no braces, so Format returns them unchanged and I can pass the strings straight in. The debug level 1, the sender, the message text, and the NET_iwareEnd call between the two log lines all stay as they are. This is a pure cleanup, so there is no new behaviour to test. Building the project and checking that CLIENT inputs still reach the sink and that the stop-service log lines are identical is enough.